The FormsViewModels code is full of casts that do nothing, such as `(ViewModel) this`, `(ConversationData) null`, `(string) null`, `(EntityId) null`, and a cast of the backing collection to `ObservableCollection<T>` just to wrap it read-only. Elsewhere the same code already compares ids to a plain `null`, so the style is mixed. The noise makes these view models harder to read and review. I want the casts removed across these view models and their commands, with no change at all in behaviour, validation, change notification or which entity ids are observed.

The available-elements view model upcasts `this` to `ViewModel` on every call: `InitNew`, `InitViewModel<AvailableElementViewModel>`, `_availableElements.Add`, `CopyFromViewDataCollection` and `SetParentViewModel`. It also casts nulls to `ConversationData` or `string`, compares `EntityId` against `(EntityId) null` in `GetObservedEntityIds`, and casts `_availableElements` before passing it to the `ReadOnlyObservableCollection` constructor. The sibling forms view model does the same, including `(EntityId)null` in the `ContextFormId` and `ContextElementId` setters, where the left-hand comparison in that same condition is already written as a bare `null`. Each of these conversions is one the compiler would pick anyway, so removing them should not change which method or operator is bound.

I will do this as a mechanical sweep, not a rewrite. The combo-box view model's `InitNew` call, its `AlwaysRequestedProperties` list, and the `ExecuteOperation` calls in the commands get the same treatment. At the `??` in the select-from-query command, the trailing `as ViewModel` goes too, because the return type probably already lines up with the left operand. The risk is overload resolution. A bare `null` can become ambiguous if `InitNew`, `InitViewModel`, `SetValidationError` or `ExecuteOperation` has a sibling overload with a different reference type in that position. An `EntityId` comparison with `null` must still go through the same `!=` operator if the type defines one. The collection argument compiles only if `_availableElements` really derives from `ObservableCollection<T>`. The compiler settles each of these, so a clean build with no new ambiguity errors or warnings is the main check.

I am not touching the logic. The comments about the read-only wrapper sharing the live collection, and about when the id setters raise property-changed, stay true as they are. For tests, I want the existing behaviour pinned down. Adding to or removing from the backing collection should show through `AvailableElements`. `GetObservedEntityIds` should yield nothing for a null `EntityId`. The id setters should fire only on real id changes: null to non-null, non-null to null, or a different id. They should not fire for null to null or for a version-only change.